When the boss's worm spawner has no heal target assigned, a worm that reaches the bottom while linked crashes instead of finishing its life. The heal step reads the target's health without checking that there is one, so the error breaks the worm's end-of-life fade. A spawner with no heal target should still behave sensibly: each worm should reach the bottom, play its heal effect, fade out and stop colliding, with no exceptions. This matters because the boss part to heal may be missing or not wired up in some setups. The case also needs test coverage.

At the end of its life a worm checks whether its fade is already running and whether it built up a heal share while linked. If both say go, it raises the target's health by a share of maxHp, capped by maxHealPercent and by maxHp. Then it spawns the heal particle effect and attaches it to the worm's first node. The health write reads healTarget with no null check. So a spawner whose healTarget is null throws at that point, and the rest of the teardown never runs. That rest probably includes disabling the collider and starting the fade.

The fix I want is narrow: skip only the health write when there is no target, and let the particle spawn and everything after it run as before. I could also bail out of the whole heal block early, but then the effect and the fade would hang on that branch too. The worm should still end its life visibly even if there is nothing to heal. Guarding the spawner instead, so it refuses to run without a target, would be the wrong way around, because spawning worms with nothing to heal is a valid setup.

For the test, the existing worm test builds a full spawner inline: a worm prefab with an Enemy, nodes, a heal effect prefab, and spawn timing that puts the first worm at 0.5 s. I'll pull that setup into a static helper that takes the heal target, and have the existing test create its damaged BossPart and pass it in. A new test passes null, activates the spawner and steps about 3 s, since the first worm should end its life at the bottom around 2.7 s. It then asserts that the first worm's collider is disabled, which shows teardown ran, and that EngineHost.Exceptions is empty.